The scheduler task that reports shipped orders to the marketplaces is out of step with the code it relies on. Before the shipment report it decides whether to send the marketplace's own order confirmation, and that check should skip the confirmation only when the merchant has chosen to confirm orders manually ("ManuellDurchHändler"). Today it tests a different confirmation method. Its calls that record a confirmation or an "in logistics" state on the local order, and its table references, also need to match the current interfaces. Otherwise the task does not build, or it confirms orders the merchant meant to handle by hand.

The task handles each shipped order in two passes. In both, it checks `marketplace.Supports(Features.Bestellungen_SettAuftragsbestätigung)` and `marketplace.OrderBestätigungsMethode != OrderBestätigung.DurchHändler_AutoBypass`. If both hold, it logs, sets the job text and calls `SettAuftragsbestätigung`. The success callback records the confirmation through `UBestellung.SetOrderConfirmation` inside `ExceptionUtils.DoCatched(..., false)`. The error callback is empty, so a failed confirmation never blocks the shipment report that follows. The comment on the condition says what is meant: the marketplace has its own confirmation, but we are not using that function. The case to exclude is the merchant confirming manually. So I compare against `OrderBestätigung.ManuellDurchHändler`. I still need to check against the enum which methods now lead to a confirmation, because every value other than the manual one will pass the check.

The same check appears in two places: before the shipment report and in the later pass whose comment says it follows the same rules. Both have to change together. If only one changed, an order could be confirmed in one pass and skipped in the other. I don't want to move this into a helper yet. The surrounding lambdas are deeply nested and each site has its own logging and job text, so a small edit at both places is the least risky.

Next are the calls that record state locally. `UBestellung.SetOrderConfirmation` and `UBestellung.SetInLogistics` now take an extra argument. At every call site here I pass `true`, because each of these spots means to mark the order. That covers the success path of `SettAuftragsbestätigung` and the success path of `SetInLogistics`. It also covers the error branch of `SetInLogistics` that handles a recognised error with "ignore this order now": that branch still marks the order as in logistics so it is not picked up again. `SetInLogistics` appears in two blocks with the same success and error structure, so there are four calls in all. I still need to check what the parameter means in `UBestellung`. It is probably the value of the flag being stored, but it could be something else, such as whether to save at once. If so, `true` could be wrong for the error branch, and I should look before I settle on it.

On the using directives: this file imports both `Draderel.Wawi.JTL.NewTable` and `Draderel.Wawi.JTL.Table`, and `THintergrundDienst` probably resolves ambiguously between them. I'll add an alias that binds it to the `NewTable` type, as another task in the scheduler does. The import of `Draderel.Addons.Interfaces` looks unused here. I'll drop it once a build confirms nothing else in the file needs it.

Other things have to stay as they are. Errors from the confirmation stay ignored, and the `DoCatched` wrapper keeps returning `false` on failure, so the shipment report still goes out. The order of operations also stays the same: confirmation, then shipment report, then the logistics marking.

A test should pin down the confirmation gate. A connector that supports `Bestellungen_SettAuftragsbestätigung` with method `ManuellDurchHändler` must get no `SettAuftragsbestätigung` call in either pass. The same connector with any other method must be called, and on success the order must be marked as confirmed. A connector without the feature must never be called. For logistics, both the success callback and the recognised-error path must leave the order marked. An unrecognised error must leave it unmarked, so it is retried.